The player-type value that marks an empty seat is called NONE, which is vague. Next to the real player kinds it reads like "no type set" rather than "no player in this slot". Rename it everywhere so the meaning is plain at every use. The game's behaviour must stay exactly the same.

In Level1Controller the setup loop walks playersTypes by colour slot i and skips any entry equal to SharedModel.PlayerType.NONE. tmpPlayerIndex packs the real players densely from 0, and currPlayer is taken from players[0]. That relies on at least one slot not being empty. Later, the turn-advance code steps currPlayerIndex modulo playersAmount and skips null slots. The comments there also describe empty slots in terms of NONE. The name NONE says nothing about empty seats, so I want the enum member renamed to NO_PLAYER and every reference updated.

I could leave NONE and add an alias, but that keeps two names for one meaning. A clean rename is better, as long as every use is found. The enum itself in SharedModel has to change. The settings and menu code that writes playersTypes probably needs a look too, along with anything that relies on the member's name, such as serialized or saved strings. I will update the comments in this controller as well, so they don't mention a value that no longer exists. There is no logic change here, so a build that compiles, plus a game started with some empty seats that still skips them, is the check.